The ajax request handler in the web server's HTML layer is hard to read. The request's "query" value sits in a local with a meaningless generic name and is used all through the routing chain. The abstract query-handling method misspells its parameter as "querst". Null assignments carry redundant casts. None of this changes behaviour, but it slows down anyone tracing how a request is routed or reading log messages against the code. I want the handler cleaned up so the names say what they hold, with identical routing, responses, cookies, status codes and log text.

The `GetResponse` method reads `parameters.GetStringValue("query")` into a local called `stringValue`. It then branches on that value. The HpPanel, Ewb2 and Chrome sources go straight to the two-argument `GetResponseForQuery`. Every other source gets a session from `WebSessions.GetSession<WebSessionBase>` and walks an if/else chain. That chain covers DoLogin, DoFirstLogin, DoSendResetPasswordRequest, the "WebPopupClient" and "DoUserportal" prefixes, GetLang, the unauthorized case, DoLogout and DarkModeSwitch, and anything else falls to the four-argument overload. After the try/catch, a null `json` becomes a BadRequest carrying "Unknown request: ". The same value also decides whether language data is attached for "GetLang" or "SettingGetAll".

The trouble is only naming and noise. `stringValue` says how the value was fetched, not what it is. A reader has to scroll back to the `GetStringValue("query")` call to learn that every comparison is against the requested query. The abstract `GetResponseForQuery(string querst, WebRequest request)` has an obvious typo in its parameter, and that shows up in tooling and in overriding classes. `(JObject) null` and `(WebSessionBase) null` are assignments to explicitly typed locals, so the casts do nothing.

I am renaming the local to `query` and fixing the abstract parameter to `query` as well. That way the name matches the request key, the method name, and the messages that already say "request '...'". I am leaving the `(JToken)` casts on the `json.Add` calls alone. They pick the overload and conversion explicitly, and touching them is a different kind of change from a rename. I am also keeping the three identical source-type branches as they are, even though they could collapse into one condition. Merging them would change the control-flow shape, and I want this pass to have no behavioural surface at all. That consolidation can be its own change.

Renaming a parameter on an abstract method does not force overrides to rename theirs, because C# lets an override choose its own parameter names. So concrete subclasses still compile. They may still carry `querst` or some other name, and I should probably align them for consistency. The one thing that could break is a caller passing the argument by name as `querst:`. I need to search the project for that. I expect none, since the calls in this method are positional. The first parameter of the four-argument overload is declared elsewhere in this class, and its name deserves a quick check for the same typo.

Every read of the old local has to move to the new name, or the build breaks. That includes the string concatenations in the unauthorized branch and the unknown-request branch, and the final language check. The literals stay exactly as they are: the cookie name, "sid", "siderr", "on", and the message prefixes. Clients and log scrapers may depend on them. One existing quirk stays as it is: the prefix checks call `StartsWith` on the query without a null guard. A request with no query parameter is worth a separate look, but this cleanup neither introduces nor alters that path.

Because nothing should change at runtime, tests should pin down the observable contract rather than the names. A DoLogin that returns a "sid" sets the session cookie. An unknown query yields BadRequest with "Unknown request: " followed by the query. An unauthorized session gets Unauthorized, the "Unauthorized request '...'" error and `siderr` set to true. GetLang returns an object carrying `languages` and `language_default`. The three special source types are routed to the two-argument handler regardless of session state. If those pass before and after, the rename is safe.